When a professional's agenda is open on a date other than today and I open a booking's comanda from it, a service added on that comanda is not booked the way the day's agenda books it. It should land at the booking's own hour, on the booking's date, and block that professional's time for as long as the service lasts. After the item is confirmed, the comanda should reopen on that date and show both services. Today the added service's slot is not held and the comanda comes back on the wrong day, so the schedule shows free time that is actually taken.

When the comanda (itensagendados) is opened from agendafeminina, which serves both the day's agenda and the per-professional one, it does not get the booking's hour. Before the item goes through frmfuncionario, itensagendados passes its own dataconsulta along. That field is emptied once the rows are loaded, so frmfuncionario probably reopens the comanda with no date, or with today's. frmfuncionario then calls gravar_agendamento, which writes the agenda row from txthora, but nothing writes horaagenda rows for the new service. So the professional's time is never blocked.

My plan follows the path data already takes. agendafeminina sets itensagendados.txthora from the booking's agenda row right before it shows the comanda. itensagendados hands txthora to frmfuncionario.hora, and frmfuncionario puts it back into txthora when it reopens the comanda. For the date, I read the first grid row's Data cell, dgdgrade2.Item(1, 0), instead of dataconsulta. It survives loading, and a comanda opened from a booking always has that row. For the hours, I add a routine on itensagendados that copies what marcacao.gravar_horaagenda does: one row every 10 minutes of the product's duracao, starting at the hour gravar_agendamento stored, with the last row 9 minutes after the one before it. It reads idfuncionario, hora, data1 and nome back from the agenda row just written, so the professional chosen in frmfuncionario and the booking's date are used, not today. I would rather not call marcacao's version, because it probably works off that form's own fields. frmfuncionario calls the new routine right after mostrar_ultimo_agendamento.

For edge cases, a product with no duracao falls back to '00:00:00' through ifnull. The loop then writes a single row at the hour, and the "minus one" rule only applies when the count is above zero. Products used elsewhere in tests without a duracao need one, and CheckoutTests has to set txthora, since the comanda there is opened directly. That test can also assert the 20-minute hours (10:00, 10:10, 10:19) for the chosen professional, and that txthora survives the reopen.

The new AgendaTests case should open the per-professional agenda on tomorrow's date and double-click the 10:30 booking. It then adds a 40-minute service and confirms it in frmfuncionario. It should pin down three things: the new agenda row is at 10:30; its horaagenda rows are dated tomorrow at 10:30, 10:40, 10:50, 11:00 and 11:09; and the comanda reopens showing two rows. Using tomorrow is deliberate, because it catches any fallback to today.